Several parts of the SQL workload code use meaningless local names like str, num, obj, str1 and str2. That makes the parsing and display code harder to read and review. Rename these locals to say what they hold, and keep behaviour exactly as it is.

In ParseElement, the text read by TXMLOperator.readNodeValue goes into a local called str. It is then split on commas with empty entries removed, and each piece is kept only if int.TryParse accepts it. The comment already explains that "3,,x,7" gives [3, 7], but the name str says nothing about what the value is. I want to call it idsText, since it is the raw comma-separated id list. That pairs naturally with the loop variable id.

This is a pure rename, so the split options, the TryParse filter and the output list stay the same. The same cleanup runs across the related workload files: num becomes statValue, labelRow, barCount and aRow, obj becomes sqlType, and str1/str2 become snapLabel/targetLabel. I'll keep to renames in all of them rather than restructuring any loops. Any existing test on the "3,,x,7" case should still produce [3, 7].